The assinar-certificado command ignores companies that require a user access key. For such a company it should refuse to sign unless a valid key is supplied as an extra trailing argument, report "Chave de acesso inválida." otherwise, and record the key's status once used.

Today assinar-certificado takes the user, password, company, the two numbers, the PFX path and the last text argument, and probably signs without checking whether the company demands an access key. Some companies, EmpresaB in the test data, require one. I want an optional trailing argument after the existing ones, so current callers for companies that don't need a key keep working unchanged. When the company requires a key and it is missing or wrong, the program should exit with code 1 and print "Chave de acesso inválida." without signing. With a valid key it should sign and set USU01_STATUS on that key through ChaveAcessoUsuario.

The test data needs Alfa registered as an interested party of EmpresaB, with key 678901 for that pair. That also changes GetEmpresasPorInteressado(Alfa), so the Empresas test must expect both EmpresaA and EmpresaB. The new test pins down the rejection message and exit code without the key, a zero exit with it, and the status flag afterwards.